The traffic-jam and crash tests in JobTests each repeat the same four-step check: the level is still loaded just before the failure moment, and LevelFailed is loaded just after it. This duplication is noisy and easy to get subtly wrong. I want each test to state its failure time once, in a readable way.

Right now both tests in JobTests do the same thing by hand. They call WaitUntil a little before the expected failure time and assert that "level1" is loaded. Then they call WaitUntil a little after and assert "LevelFailed". The margins are written out inline. For the jam they are 3.9 and 4.1, around a 4-second delay. For the crash they are 4.4 and 4.6, around 4.5 seconds. The real intent is the midpoint, but a reader has to reconstruct it from the two margins.

I'll add a FailsAt(time) helper to GameTest, next to WaitUntil. It waits until time minus 0.1 and asserts "level1", then waits until time plus 0.1 and asserts "LevelFailed". Both call sites then reduce to FailsAt(jammed + 4) and FailsAt(crashed + 4.5f). Those calls use the same ±0.1 window as before, so the tests check exactly what they did. I'm choosing a base-class helper over a local one because other failure tests will probably want it too, and it is worth a look whether any exist. The window stays fixed rather than being a parameter, since both cases already agree on it.